A rotating door that reaches its open limit never starts its post-open wait, so the hit-object check after the door has stayed open never runs. The wait count should rise on every frame the door sits fully open, so the check fires as intended.

In DoorOpen, the rotation branch only adds to Rotate[(int)moveXYZ] while it is below RotateLimit. The clamp and the OpenedWaitCnt++ are nested inside that branch and run only when that frame's step overshoots the limit. On the next frame Rotate equals RotateLimit, so the outer condition is false and nothing is counted again. OpenedWaitCnt therefore goes up at most once, which is far short of the more than 400 counts the comment calls for. DoorHitObjCheck is probably never reached from here. If a step lands exactly on the limit without overshooting, the count never starts at all.

I'll keep the increment where it is and move the clamp-and-count block after it as a separate check using >=. That way every frame at or past the limit clamps the angle and counts. The increment still stops at the limit, so Rotate stays pinned at RotateLimit. The comment mentions a slide variant that waits for more than 200 counts, and that path probably needs the same check. A test should hold the door open and confirm that DoorHitObjCheck first fires on the frame where OpenedWaitCnt goes past 400.